In the ladder editor, undo and redo bring back networks that no longer mark the POU as modified when they are edited. Later changes can then go unnoticed and be lost, and redo may not have the state from before the undo. Separately, clicking an empty spot inside a network, outside the header strip, does not behave like a header click. It should select the network and repaint, nothing more.

In the mouse handler, once a click lands inside a network and hits no object, the code repaints and returns only when `range.Start.Column < 0`, that is, only in the header strip. Any other empty click adds `net.Height` to `startRow` and carries on through the loop, and then probably reaches whatever runs after it. That is what the comment promises, but not what the task asks. I'll make every no-object click inside a network repaint and return. The column test adds nothing useful. Cells that do hold objects are still handled by the earlier branch.

On undo, `UndoRedoManager.Undo()` gets no view of the current networks. I'll pass `S.Networks` so the manager can probably keep the present state for redo; its signature has to change to match. The networks that come back are fresh instances, and nothing attaches `Network_NetworkModified` to them. So I'll subscribe it on each network as it is added back, in both the undo and redo paths. The redo path clears `S.Networks` right after that loop, which needs a look. Tests should check that editing a network after undo or redo marks the POU modified, that redo after undo restores the prior networks, and that an empty click selects the network without any other effect.